The AL parser gets lost on two valid constructs. One is a table extension's `modify(Code) { ... }` inside the fields block, where the following field or trigger is dropped. The other is a named return value such as `procedure Sum() Result: Integer`, which can cost the procedure's return type, variables and following procedures. Both should parse correctly so objects and procedures aren't silently lost.

In the fields-section loop, any token that isn't `field` gets skipped one at a time with Advance(). For `modify(Code) { Caption = ...; }` that means the `{` and `}` of the modify's property block are consumed as loose tokens. The stray `}` probably looks like the end of the fields section, so the later `field(50100; Extra; ...)` and the trigger get misattributed or lost. I'll add a branch that sees an LBrace in that loop and calls SkipBlock(), so the whole property block is consumed as a unit. `modify` and its parenthesised argument can still go through Advance(), since they carry no braces.

For procedures, the return-type handling only expects a Colon right after the parameter list. A named return value puts an identifier, or a quoted name as a StringLiteral, before the colon. So when the current token is an Identifier or StringLiteral and PeekType(1) is Colon, I'll step over the name and let the existing colon handling read the type. Tests should check three things. The extension keeps exactly one field, "Extra", and the trigger OnAfterModify. `Sum() Result: Integer` is followed by `After`. Sum's single variable is "Bonus".